The test for the "limit data to 100 rows" option sets up its own data by creating a cross-join view on tbl_User in the directory database, switching databases, and dropping the view afterwards. This makes the test fragile and leaves state behind if cleanup fails. It should check the row limit against an existing table instead.

Right now the test runs a CREATE VIEW vw_ZLimitTest that cross-joins tbl_User three times, so the row count depends entirely on how many users exist. It then clicks toolStripMain_Database_UnityDirDB to switch databases, chooses the view, and asserts Rows=216 after showing all data. In the finally block it drops the view and clicks the database menu again. That depends on the user count staying fixed, on having DDL rights, and on both the query and the database toggle working. If DROP VIEW fails, the next run's CREATE fails.

Instead I'll pick tbl_CallHandler in the default database, which probably holds a known 150 rows in the test data. With the limit on, the test still expects Rows=100 and 100 grid rows. After showing all data it expects Rows=150, and after turning the limit back on it expects Rows=100 again. The finally block only needs to click the limit option again to reset it. The 150 count ties the test to the fixture, so I should check that the fixture really has more than 100 call handlers.